The ABC presentation form names layer types, its own presentation type and the range-bound modes by enum member names that differ from the names used for those values across the rest of the presentation code. The form should use the shared names for dot and region layers, for the ABC presentation type, and for the four range-bound modes, so the presentation forms read consistently. Nothing a user sees may change: the same format tabs for each layer type, the same tab image, and the same range repair when a description is checked.

The form uses these enum values in four places. The "Data" tab takes its image from GetPresentationImage with LayerPresentationType.Abc, and its tooltip is built from the same member. IsFormatTypeVisible and AdjustFormatTabsVisibility branch on whether the map layer is LayerType.Point or LayerType.Polygon and decide which format tabs apply. checkRanges repairs an AbcPresentationDescription: for GreaterEqualA_SmallerB or GreaterA_SmallerEqualB it sets each range's HighValue to the next range's LowValue, and for GreaterEqualA or GreaterA it sets each range's LowValue to the previous range's HighValue.

I want the shared names everywhere. The image uses LayerPresentationType.ABC. The layer checks use LayerType.Dots in place of Point and LayerType.Regions in place of Polygon, in both methods so they stay paired. In checkRanges the upper-chaining branch tests Highest and HigherAndEqual, and the lower-chaining branch tests Lowest and LowerAndEqual. The names don't obviously say which branch they belong to, so the one thing I must keep is the grouping: the two modes that chained upward still chain upward, and the two that chained downward still chain downward. I change no branch bodies or loop bounds.

I could instead use the old names and add comments, but the point is consistency with the other presentation forms. Those already change their own references, for example the matched radial form's checkRanges moving to its own bound-mode names. I also don't want to rename the enum members outright. Other code still uses LayerType.Point, such as the shrink logic in the radial form, so the old names probably have to keep resolving.

The main risk is that a new name is a separate enum value and not an alias. If so, layers that used to match Point or Polygon would fall through to the other branches, and descriptions in an old mode would skip range repair. I still need to check the LayerType, RangeBoundsMode and LayerPresentationType enums to confirm that each name I use has the same underlying value as the one it replaces, or add it that way. The tooltip keeps LayerPresentationType.Abc while the image uses ABC. That is fine only if both give the same value; otherwise the tooltip text and the image would describe different presentations. The loops already cope with an empty or one-element Ranges array: the upper loop runs to Length minus one and the lower loop starts at index one, so neither runs.

Tests should pin down behaviour, not names. For dot, region and other layer types, IsFormatTypeVisible should give the same answers as before for every FormatType, and AdjustFormatTabsVisibility should give the same tab visibility. For each of the four range-bound modes, checkRanges on a description with gaps should chain HighValue or LowValue in the same direction as before, leaving the last range's HighValue or the first range's LowValue alone. Empty and single-range arrays should pass through unchanged. The Data tab should get the same image as the ABC presentation type, and the same tooltip.